The tier-1 segment downlink-port ARP table cmdlet cannot be called from PowerShell. `Invoke-OrgsOrgIdProjectsProjectIdInfraGetDownlinkPortArpTableForTier1Segment` should be discoverable and runnable under that name, like the sibling connectivity-statistics cmdlets. Until then, users cannot fetch that ARP table from the module.

The class `InvokeOrgsOrgIdProjectsProjectIdInfraGetDownlinkPortArpTableForTier1Segment` derives from `OpenApiInvokeCmdlet<Bindings.PolicyConnectivityStatisticsApi, IServerConnection>`. It declares `[OutputType(typeof(Model.InterfaceArpTable))]`, but it has no cmdlet attribute. PowerShell only registers types that carry that attribute, so the class compiles but never shows up as a command. The same gap exists across the `PolicyConnectivityStatisticsApi` cmdlets: the ARP proxy, DAD state, statistics and CSV variants. I am fixing them together.

I will add the attribute with verb `Invoke` and a noun equal to the class name without its prefix. I spell it as `System.Management.Automation.Cmdlet`, probably to avoid any clash with names brought in by `EvteTo.Sdk.OpenApi.Cmdlets`. I will also move the `Bindings` and `Model` aliases inside the namespace block so every file in the group has the same layout. Behaviour and parameters stay as they are. A test should check that `Get-Command` resolves the exact name for each cmdlet and that its output type matches its `OutputType` attribute, which is `InterfaceArpTable` for this one. It should also check that no two cmdlets share a noun.